The test mainWritesRootHostThenEachAliasOnce builds the path to the Apache "extra" config directory twice, once to create it and once to read httpd-vhosts.conf. That duplication is easy to let drift. I want the path built in one place, with the test checking exactly what it checks now.

Right now the test builds Path.Combine(folder, "lib", "apache2", "conf", "extra") for Directory.CreateDirectory. Later it builds the same four segments again, plus "httpd-vhosts.conf", to read the generated config. If someone changes the directory layout in one call and not the other, the test fails in a confusing way. Worse, it could read from a folder it never created. I'll compute the path once into a local called extra, pass that to CreateDirectory, and combine extra with "httpd-vhosts.conf" for the read.

I'm not pulling this into a shared helper or a class constant. Only this test uses the path, so a local variable keeps the setup readable and doesn't widen the change. Behaviour must stay identical. The directory setup, the Program.Main arguments, the expected console output and the assertions on the conf contents are all left alone. Nothing outside this test needs touching, and no new test is required. The existing assertions still pin down the output order, the "already registered" message and the two Alias lines.